The code in PistasPlayersToContest that keeps the list of downloaded custom tracks is hard to read. Both the download path and the delete path use throwaway local names like aux, aux2 and aux3, so you can't tell which variable holds the stored list of track IDs, which holds the new list, and which holds the ID being removed. I want these locals renamed to say what they hold. Behaviour must stay exactly the same. These paths write persistent player data, so anyone changing them later needs to understand them at a glance.

There are two places that maintain the "pistaNomes_downloaded" key. On download, the code reads the stored string array into aux2. It allocates aux with one more slot, copies the old entries across, and puts the selected track's TrackID in the last slot. Then it writes the array back. On delete, it removes the "trackInfo_" key for TrackAtualID and puts that ID's string form in aux. It reads the stored array into aux2 and copies into the list aux3 every entry that doesn't match. If aux3 ends up empty it deletes the key, because SetStringArray won't write an empty array. Otherwise it writes aux3 back. The logic is fine. The names are the only problem: aux means a string in one method and an array in the other.

I'll rename only. In the download method, aux2 becomes pistasDownlArr and aux becomes newPistasDownlArr. In the delete method, aux becomes trackIDdeletada, aux2 becomes pistasDownlArr, and aux3 becomes newPistasDownlList. Using the same name, pistasDownlArr, for the array read from storage in both methods makes it clear that they work on the same data. The Arr and List suffixes tell the array and the list apart. I also thought about moving the append and remove logic into shared helpers. But the task asks for clarity with no change in behaviour, and a rename is the smallest edit that gets there. Restructuring can happen later.

Nothing outside these two methods should change. The PlayerPrefs keys, the index expression (curPag % trackinfo.Length) + currentpista, the empty-list branch that calls DeleteKey, and the statistics call all stay exactly as they are. The locals are method-scoped, so the rename can't reach other code. I do need to catch every use: the comparison inside the loop, the Count check, and the ToArray call, so that the stale names don't survive anywhere. The same-named locals in the two methods can't clash because they live in different methods.

Tests should check that behaviour is unchanged. Downloading a track should append its ID to the end of the stored array and keep the earlier entries. Deleting should remove only the matching ID and keep the others in order. Deleting the last remaining ID should remove the key entirely rather than leave a stale entry.